The multiplayer-mode tests set the simulated trial flag by hand and never put it back, so whichever test runs next inherits that mode and results depend on test order. They also only ever join pads One and Two, so nothing checks that a player on a non-adjacent pad lands in the right slot. Finally, the size dots shown for opponents in Death Match are untested. I want these tests isolated from each other's trial setting, covering a gap between joined pads, and pinning down how many size dots each player shows.

Right now the `Join` helper starts by writing `Guide.SimulateTrialMode = false` and then opens the mode from the menu. Nothing restores the previous value, and other test classes do the same with `true` or `false` at the top of their lambdas. Because the flag is a static on `Guide`, one test's choice leaks into the next. A test that forgets to set it passes or fails depending on which test ran before it. The fixture now has `RunInTrial(bool trial, Action action)`, which saves the old value, sets the requested one and puts it back in a `finally`. So I'll drop the assignment from `Join` and switch the two tests that call it from `game.Run` to `game.RunInTrial(false, …)`. Keeping the setting inside `Join` would have been shorter. But it would still leak, and it would hide the fact that these modes need the full version. Putting it at the call site makes that requirement visible in each test. The `GamerServices` using then has no remaining reference in this file and can go.

Second, `Join` presses A on pads One and Two and asserts `players[2]` is null. That only exercises the case where pads and slots happen to line up. I'll join One and Three instead. Then the test asserts that `player[1]` stays null and returns slots 0 and 2 as the two players. This pins down that the `player` array is indexed by the pad, not by join order, and that a missing middle pad leaves a hole rather than shifting players down. Callers keep receiving a two-element array, so `players[0]` and `players[1]` still mean the first and second human. Every later `Press(PlayerIndex.Two)` must become `PlayerIndex.Three`. That includes the "all ready" step in the coop test and the final-round press in the Death Match test. Otherwise those tests would be waiting on a pad that never joined.

Third, I want a test for the size dots. The intent is that a player shows one dot per opponent that is either a lower level or, at the same level, a lower species. The new test `SizeDotsCountOpponentsOfALowerLevelOrOfALowerSpeciesAtTheSameLevel` joins Death Match and forces the first player's fish to `NORMAL2` and the second's to `NORMAL`. Both should be at their starting level. After one step, the bigger one should read `sizeMarkers == 1`. Next the smaller player feeds on two placed normal fish, which presumably lifts its level above the other's. After another step the counts should flip: 0 for the former big fish, 1 for the small one. That covers both halves of the rule, the species tiebreak and level taking precedence.

Edge cases in that test: both fish types are overwritten, so I save the original `playerFish.type` values and restore them before `Leave`. Otherwise the cached species could leak the same way the trial flag did. I read `sizeMarkers` through `GameFixture.Get` because it is a private field. If the production code computes it somewhere other than during an update step, the single `StepWith(1)` calls would need a second look. The same goes for feeding: if two feeds don't actually cross a level boundary, the second half of the test needs adjusting, and I should confirm that against the level thresholds.

The other test files move to `RunInTrial` at the same time, so no test relies on a leftover flag. Those edits belong with this one. If only some tests restored the mode, the leak would remain.

What the tests should pin down, then, is this. Pad-to-slot mapping survives a gap. Readiness and the round counter respond only to pads that joined. The size-dot count follows level first, then species.